The communication class for the ZALLETO controller is cluttered with casts that do nothing. Values are cast to the type they already have, or to a type they would widen to anyway. This happens in socket setup, parameter-description parsing, value decoding and encoding, directory listing, capture setup, PVT commands and fault-log parsing. The clutter makes the wire-format code harder to read and review, and it raises compiler and analyzer warnings. Please remove these redundant conversions. Every packet sent, every decoded value and every boxed result type must stay exactly the same as now.

Much of this file is byte-level protocol handling, and it is full of explicit casts that restate the type. The stream socket sets MulticastTimeToLive with `(int) 2`. `StreamPacketFits` casts `header.NPoints` to long before assigning it to a long. The parameter-description parsers cast `BitConverter.ToDouble` to double and byte reads to int for `WidthInBytes`. The numeric decode path wraps `BitConverter.ToSingle` in `(double)` before multiplying by `scale[j]`. The fault-log parser casts `ToUInt16` and `ToUInt32` results to uint. None of these change the result. They only add noise to code where a reviewer needs to see offsets and widths clearly.

A cast can be dropped when the value already has the target type, or when an implicit conversion gives the same result. Widening byte to int, ushort to uint, or byte to long is implicit and exact. Float times double already promotes to double, so `(double)ToSingle(...) * scale[j]` and the uncast form compute the same thing. The same holds for `response[0] * 0.5e-3` in the capture interval. `AddSeconds` takes a double, and `Convert.ToUInt32` already returns UInt32. In `WriteValues` the expression `(double)(((double)Convert.ToDouble(x)) - offset) / scale` is just `(Convert.ToDouble(x) - offset) / scale`. The outer `(float)` that narrows for the 4-byte paths has to stay. The returned `(byte[])bytes` in the tuple helper is also redundant.

I want the casts that feed overload resolution or boxing to keep their meaning. The PVT commands call `BitConverter.GetBytes` on `positions[i]`, `velocities[i]`, `times[i]` and `time`. Dropping `(float)` there is only correct if those are already float. If any of them is a double, `GetBytes` would emit 8 bytes instead of 4 and change the PVTC message the controller reads. I still need to check the method signatures before touching these. The same care applies to the ARG_FLOAT32 and ARG_FLOAT64 branches that assign to `value`. If `value` is an object, the boxed type is what callers see. `ToSingle` already returns float and `ToDouble` already returns double, so the boxed types stay the same. `pd.Index = (int)index` is only redundant if `index` is an int, which I should confirm. The same goes for `DecodeSWFaults(value)`, which needs `value` to be uint, and it is declared that way just above.

I'm choosing to leave the rest alone. That means no renaming, no reshaping of the parsers, and no replacing the manual offset arithmetic with a struct reader. The point is less noise with zero change in behavior. Mixing in restructuring would make that harder to check. Enum casts such as `(PTYPE)response[ptr++]` and narrowing casts like `(byte)axis` or the outer `(float)` conversions stay, because they are real conversions.

As for edge cases, literal 2 already binds to the int overload of `SetSocketOption`, so the TTL call stays as it is. In the decode path the FLOAT, SMALL, LARGE and 4-byte DOUBLE branches still go from float to double before adding `offset[j]`, so precision stays where it is. The range checks against `minValue` and `maxValue` still compare the same narrowed float or double. Nothing outside this file should need changes, since no signatures change.

A test should pin the bytes and values. It should build a PVTC message from known positions, velocities and times and compare it byte for byte with the expected 4-byte float layout. It should decode a parameter description buffer and check `MinValue`, `MaxValue`, `Scale` and `WidthInBytes`. It should round-trip float and double values through the write and read paths with a non-trivial scale and offset. It should also check that the single-value reader still returns a boxed float for ARG_FLOAT32 and a boxed double for an 8-byte ARG_FLOAT64.